In the acquisition menus (fund, fund group, group, tactics), the touch-release handling in each Update copies the button name from InputManager into a redundant local, buttonName, and then compares that copy against the button names. The same pattern, under names like a or text, shows up across other menu classes. It adds noise to code that people often read and copy, and it hides that the comparisons are made on the value just fetched. I want these handlers to work directly on the fetched name, with exactly the same behaviour for every button.

Right now each of these Update paths calls InputManager.get_button_name_touch_up(0) and stores the result in button_name_touch_up. It checks Length > 0, copies the value into buttonName, tests buttonName for null, and then runs a nested chain of equality checks against "btn_R_btn", "btn_L_btn", "btn_right" and "btn_center". MenuAcquisitionGroup only checks "btn_right" and "btn_center". Any name that matches none of them goes to base.CursorTouch with the original button_name_touch_up. So the code reads the same value under two names in the same block, and nothing ever writes to either one between the copy and its use.

Since the copy is a plain reference assignment of an immutable string, I can drop it and use button_name_touch_up in the null test and in every comparison. I am not going to restructure the nested if (!(x == "…")) ladders into a switch or an else-if chain, even though other menu classes already use those forms. Changing the control flow means reasoning about each branch body, and I only want to take out the alias. I'm also keeping the null check as it is. It sits after a Length access, so it can never be false when reached, but that ordering is an existing quirk, and removing it is a separate decision from this cleanup. For the same reason the Length-first ordering stays untouched.

The same alias pattern appears in sibling menus (MenuTitleCheckStatus, MenuTitleStar, MenuTitleMode, MenuTecLearning, MenuTitleChara), where it is called a or text. Those get the same treatment, feeding the original variable straight into the if chain or the switch. There are probably a few more menu files with this shape, and I'll search for them so the cleanup is consistent.

Behaviour must not change. String == is value equality, and switch on a string does the same comparison, so every branch should fire for exactly the same inputs. A test, or at least a manual pass through each menu, should confirm a few things. Each named button still reaches its handler. An unrecognised non-empty name still goes to CursorTouch. An empty name still skips the touch block entirely. In MenuAcquisitionGroup, "btn_center" still calls Decision.